The camera state machine code in the Belsavel.CameraTools namespace uses brace-less single-statement if and foreach bodies, which breaks the project's style convention and makes later edits error-prone. Every conditional and loop body should be wrapped in explicit braces, with no change to how camera states are started, switched, updated or looked up.

The controller currently guards its single-line bodies with bare ifs. Start enters the starting state when none is current. FixedUpdate forwards to OnFixedUpdateState. GetStartingState lazily resolves PlaneLocomotion through FindState. The transition method returns early when the next state equals the current one, calls OnExitState on the old state, then calls EnterState. FindState even nests a brace-less if inside a brace-less foreach. That works, but it is exactly the form where adding a second statement silently falls outside the condition. An earlier part of the transition method already uses braces, so the file is inconsistent with itself.

I'm adding braces everywhere and nothing else. I'm not collapsing guards into ternaries or null-conditional calls like _currentState?.OnExitState(), because null-propagation on UnityEngine.Object skips Unity's overloaded null check, and a destroyed component could then behave differently. Behaviour has to stay identical: the same early returns, the same order of exit before enter, and the same fallback to null from FindState. No test changes should be needed. Existing tests of state transitions should still pass unchanged. The other files touched alongside probably get the same treatment and are worth checking for consistency.